Two tests in ModuleTests switch the thread culture to en-US to check comma-decimal handling. When they finish, they set the culture to the invariant culture instead of putting back whatever it was before. Later tests on the same thread then run under a different culture than the one the runner started with. Each test should leave the thread culture exactly as it found it.

The save test sets Thread.CurrentThread.CurrentCulture to en-US so it can check that "1,5" is written as "1.5" when Module1.MemHeaderModulesForceDecimalDotPAR is on. CommaDecimalsReadAsDecimalsOnAnEnglishMachine does the same switch to check GetDoubleFromStr and ConvertToDouble. Both then assign CultureInfo.InvariantCulture as if that were the starting state. On a machine whose default culture is, say, German, any test that runs later on that thread sees invariant rules instead of the real ones. That can hide bugs or cause failures that depend on test order.

My fix is to capture the current culture into a local just before each test switches it to en-US, and assign it back where each test now sets the invariant culture. In the save test I restore it before the "1.5" assertion, just as the invariant reset happens there now, so the assertion behaves the same. A try/finally would also restore the culture when an assertion throws, and that is probably worth doing later. For now I keep the tests' structure and just make the restore correct. Nothing outside these two tests needs to change.